In the ES2EX helpers CheckNLoad and CheckNLoadList, the string parameter is called "script", but it is really the save path or tag that ES2 checks and loads from. The name misleads callers and readers. It should describe what it actually holds. Behaviour must stay exactly the same.

Both CheckNLoad<T> and CheckNLoadList<T> take a string named "script". They check it with string.IsNullOrEmpty, then ES2.Exists, and then hand it to ES2.Load<T> or ES2.LoadList<T>. The callback only runs if that value is non-empty, exists in ES2 and the callback is not null. The doc comment above already speaks of "the path", so the parameter name is the odd one out. I am renaming it to "path" in both methods and leaving the body logic alone. The same kind of renaming is going on in other files, where names like adKeyElm and init do not match what they hold.

It is a positional parameter, so ordinary callers do not break. Any caller that passes it as a named argument (script:) would fail to compile, though, so a project-wide search for that is still needed. There is no behaviour to test beyond the existing paths. An empty path, a missing tag and a null callback should each still return false without invoking anything.